The player test classes tag their test names and summary comments with feature codes like F1 and F9. These codes mean nothing to someone reading a failure or the class comment. Each test name and summary should describe the behaviour it covers on its own, without the code.

In PlayerTests the class summary says "Player jobs (F1, F9 in part)". Two facts carry the same codes as prefixes: F1_ThePlayerSpawnsWithItsBody… and F9_InCoverAShotMisses…. The sibling classes PlayerStateTests and PlayerControlTests do the same with F2 to F6, F8, F9, F15 and F27. The rest of each name already states the behaviour in full. So the prefix only repeats a reference to some external feature list, and it goes stale if that list is renumbered. I drop the prefixes and keep the descriptive part exactly as it is. In PlayerTests the summary just loses the parenthesis. In the other summaries I swap the codes for short words such as "aim and shoot" or "reload", so they still read well.

Renaming in all three classes at once keeps the naming uniform. Other test files may still use the codes, so I should search for leftover "F<number>_" prefixes. The rename might also matter to any filter or CI list that picks tests by name, and that still needs a look. The test bodies don't change, so no new test is needed. Running the suite should confirm the same facts are still discovered and pass.